The skid-handling code is full of casts that add nothing: objects cast to UnityEngine.Object before being compared with each other or with null, strings cast to object before being logged, `this` cast to its own base type before a list lookup, and a value cast to float right before it is divided by a float literal. They make simple conditions hard to read. I want these spots written plainly, with no change in behaviour. In particular, a destroyed Unity object must still count as null in every comparison that relies on that.

In this file, the finalize check asks `VirtualBuild.buildsCalled.Contains` with `this` cast to VirtualBuild. The cap-rotation debug output passes each concatenated string through an `(object)` cast before `Debug.Log`. The tunnel branch compares `tunnelTarget` to null through UnityEngine.Object casts on both sides. The tower-capture handler does the same when comparing `t` with `towerTarget`. None of these casts changes which overload or conversion C# picks. Casting `this` to its base class is an implicit upcast. A string converts to object on its own.

The only risk is the equality comparisons. The neighbouring vessel code says plainly that it depends on Unity's equality, where a destroyed object equals null. My plan drops the casts there too. That holds up only if the static types of `tunnelTarget`, `towerTarget`, `t` and the navskid fields derive from UnityEngine.Object. Then the compiler still binds `==` and `!=` to Unity's overloaded operators. The types are probably MonoBehaviours, but I still need to check each one. I also need to confirm none of them declares its own `operator==`, because that would quietly change the meaning. If any of them is an interface or a plain C# type, the cast has to stay. For the speed setter in the other file, removing `(float)` before the division by `100f` is fine as long as `cutValeurX1` is an integer or float type. Any such operand is promoted to float anyway. If it were double, the call would no longer compile, so the compiler would catch that case.

I am not rewriting the logic, only deleting the casts. I am leaving the short-circuit ordering around `IncrementReach` and the per-tick `StartFinalizeTimer` call exactly as they are. The comments describe that behaviour and it is not in scope. I also keep the `!(t == towerTarget)` form rather than turning it into `!=`. That keeps the change purely mechanical and easy to check.

A test should pin down the null semantics. With `tunnelTarget` assigned but then destroyed, the rotation must fall back to `latestTargetPos`, not the tunnel exit. A destroyed or missing `towerTarget` must still be treated the same way as before in the capture handler. Passing a null navskid while a global vessel is missing should still update that container. Apart from that, the debug log text and the speed target, for example a value of 50 giving half of `maxTargetSpeed`, should come out identical.